Several UI test classes each carry their own private helper that polls a condition on the UI thread until it holds or time runs out. The copies have drifted apart: they use different time limits, sleep intervals and failure messages, and one only checks the condition once more at the end instead of failing with a timeout message. A helper for finding the open main form has also been copied into a test class. I want one shared way to wait for a UI condition, with a per-call time limit, so the tests behave and fail consistently.

Right now this settings test class has a private WaitFor that gives the condition ten seconds. It evaluates the condition through app.Run, asserts with "timed out" when the deadline passes, and sleeps 20 ms between tries. The printing tests have their own WaitFor with a twenty-second limit, a "dialog not shown" message and a 50 ms sleep. The file-saving tests have one that loops for ten seconds and then asserts the condition once more, with no message. Another class calls its version Until, uses fifteen seconds, and adds app.Spoken to the failure text. They all do the same job, but each reports a failure differently and each has to be fixed separately.

The cause is plain duplication. Each test class grew its own polling loop because the shared test host only offered app.Run for single calls on the UI thread. Since every one of these loops already goes through app, the natural home for a single version is on that object as app.WaitFor. It would take the condition and an optional time limit in seconds. The default matches the ten seconds most callers use, and the printing and router tests pass 20 and 15 explicitly to keep their current limits.

I prefer this to a static helper in some base class because the loop needs the app instance to marshal the condition onto the UI thread anyway. The test classes don't share a base type that I can count on, and a method on app is reachable from all of them without changing their inheritance. The same reasoning applies to the main form: the file tests have a static Main that looks up the open MainForm through Application.OpenForms. That belongs next to the other shared pieces as App.Main, so those tests call Start(App.Main, ...) and don't keep their own copy.

On behaviour, the shared loop has to keep running the condition through app.Run, because most conditions read Visible, Created or Text on forms owned by the UI thread. It should fail with an assertion rather than return false, so the file tests lose their quiet final check but gain a clearer failure. I would like the message to include what has been spoken so far, as Until's did, because that is the most useful clue when a dialog never appears. Whether that fits every caller still needs a look when I write it. The router's Post waits on a flag set inside a BeginInvoke, and that pattern must keep working. It depends only on the condition being re-read on each pass.

Besides the settings class, the printing, file-saving and router test classes all need their local helpers deleted and their calls switched over. The printing calls must pass 20 and the router calls 15 so that slower dialogs such as the print preview don't start timing out. Heard and Settle in the router tests can stay as thin wrappers over the shared call. There are other test files I have not gone through yet, and any of them with a similar loop should probably move over as well.

Nothing the application does changes here, so the existing tests are the check. Every test that waited before should still pass, with the same limits. The case to watch is a test that used to wait longer than the new default without saying so. A deliberate failing condition should time out with a readable message instead of hanging.